Code outside the step-tracker class cannot subscribe to displayed-result notifications from the platform. The handler is private and nothing reads it, so those results never reach anyone. Outside consumers need to react to these results the same way they already can for keep-connection and watch-status events.

In the namespace SyvoVik.StepTracker, OnIsDisplayedResult is a private delegate field initialised to an empty lambda. Its doc comment says it is private and never read here, so displayed results reach no outside subscriber. Its neighbours, GetWatchStatusRequest and OnKeepConnection, are public events with the same empty-lambda default. The fix is to make OnIsDisplayedResult a public event in that same form. I prefer this to adding a separate public wrapper or method. It keeps the API consistent, and the empty default still lets the class raise the event without a null check. I also update the doc comment to say the results are re-raised for outside subscribers.

With the event keyword, outside code can only add and remove handlers. Invoking stays inside the class. I still need to check whether the platform callback actually raises OnIsDisplayedResult. If nothing invokes it, exposing it does nothing, and I would need to add that call. A test should attach an external handler, trigger a displayed result from the platform, and check that the handler receives the event args.